In the parts gallery for Conditions, Automation and the output categories (Lights, Motors, Others), entries with no name are skipped when the tiles are built. After such a skip, tapping a tile can show the wrong entry's details: its configurable-parameters flag, the part handed to the tile, and the number of the screen it opens can belong to a different item. Each tile should always match the entry it displays, and the screen it opens should get that entry's position in the full list it came from, so that the user edits the item they tapped.

Today the setup switch assigns the passed list directly to _conditions, _automations or _outputs. It then walks that list and only adds a name and resource id for entries that pass the checks, so blank-named entries get no tile. A resource lookup that throws also drops an entry. When the view is built, though, position is an index into the tile list, and the code uses it straight into the unfiltered list for HasConfigurableParameters and for the part object. It also passes positionNumber as the number for the opened screen. The comment in the Conditions branch already admits the two can drift apart. With one skipped entry, every tile after it reads its neighbour's data.

The cleanest fix is to make the stored lists hold only the entries that actually got a tile. I'll build new lists and add each part at the same moment its name, resource id and _controlNumbers increment are recorded. Then _conditions[position] and the tile at position refer to the same thing. I considered keeping the full lists and using a separate index map from tile to source index. But a filtered list kept in step with _controlNames is simpler and reuses the existing indexing in the view code.

The screen opened from a tile still needs to know where the entry sits in the original list. I'll pass the index found by looking the part up with IndexOf in _passedObject cast back to its list type, in place of positionNumber. This holds for conditions, automations and outputs. The controls branch has no such skip problem in these hunks, so I'm leaving it alone. I'll also rewrite the stale comment to describe the new relationship.

One edge case is IndexOf, which relies on equality. If these part types override Equals, or the same instance appears twice in a list, it returns the first match, which could be the wrong slot. I need to check that the part classes use reference equality and that duplicates can't occur. Another case is a throw after the name is already added: it leaves _controlNames longer than the filtered list. Adding the part last, after the resource id, means the filtered list at least never contains an entry with no tile. Whether names and ids can still drift on that path deserves its own look. The casts assume _passedObject is the matching list type, which the existing foreach already depends on.

A test should use a list with a blank-named entry in the middle. It should check that the tile after the gap shows the following entry's name, configurable flag and part object. It should also check that the index handed to the opened screen equals that entry's index in the full list, not its tile position. The same check is needed for Automation and for one of the output categories.